On a purchase invoice that has both taxable and non-taxable goods, the ledger posting is wrong. The purchase account is debited only with the taxable value, so the non-taxable part never reaches it and the voucher does not show the full goods cost. The purchase account should carry the whole goods value after discount, taxable and non-taxable alike.

In PurchaseTranList, every branch debits settings.PurchaseAc with TAXABLE. That covers credit mode against TRNAC, cash mode against PARAC, and the non-B2B path that may first replace NETAMNT with EnetAmount. The supplier side is probably credited with NETAMNT, which already includes non-taxable goods. So a bill with NONTAXABLE above zero leaves the purchase side short by exactly that amount. I'm debiting TOTAMNT − DCAMNT instead, which is the goods value after discount, in all three calls. Adding TAXABLE + NONTAXABLE would also look plausible, but it assumes those two fields always sum cleanly and tells the reader less directly what the account means. VAT and service charge stay on their own lines. I'm also updating the summary comment.

The credit-mode test should use a mixed bill: TOTAMNT 1500, TAXABLE 1000, NONTAXABLE 500, VAT 130, NET 1630. It should assert that debits equal credits, SUPPLIER is credited 1630, PURCHASE is debited 1500, and VAT-PURCHASE is debited 130. The cash and non-B2B paths, and bills with a discount, probably deserve the same check.